Reading Gobex values in bulk takes only bare uint ids, while the matching bulk write takes parameter objects. Callers must strip parameters down to ids and map results back. Reads should accept the parameter objects directly, like writes, and still report results keyed by GUID.

Right now DoReadGobexBulkValuesAsync in the interface takes a List<uint> of ids, and its doc comment says the completed dictionary is keyed by those requested ids. DoWriteGobexBulkValuesAsync already takes a List<BaseParameter>, so read and write callers hand over different kinds of input. Taking BaseParameter for reads too makes the pair consistent, and it lets the implementation use whatever it needs from the parameter object rather than only the number. I keep the completed callback as a Dictionary<uint, byte[]> so consumers of the results do not change, and I reword the comment to say the keys are the parameters' GUIDs.

Implementations of this interface and every caller that currently builds a uint list have to be updated. That still needs a look across the project. A test should pin down that reading a list of parameters produces a dictionary whose keys match each parameter's GUID, and how duplicates or an empty list behave.